When a chart has an empty curve slot below a filled one, saving and reloading it shifts the later curves into the wrong slots. Curves should load back into the slots they were saved from, with an empty slot staying empty.

saveChart writes each curve block only when that curve has points. Because loadChart reads the same lines in the same order, a skipped empty slot shifts the following blocks down. In a chart with curve 0 and curve 2 filled, "Stellwert" would come back in slot 1. Changing loadChart to search for slot markers would mean a new file format. The simpler fix is in saveChart: also write empty slots below the highest filled one, with a point count of 0. Each block condition then also checks curveCount, which is probably the number of slots in use. loadChart still needs a look to confirm it handles a count of 0.

The round-trip test should extend the existing one. Leave slot 1 empty and fill slot 2 with one point. Then assert that slot 1 loads with 0 points and slot 2 keeps its name and point, while curve 0 stays as before.